A few things in the shared-library web code misbehave. For a single-label host such as an intranet server, the Windows-auth loader link mangles the file name instead of switching to the "2" host. Downloaded files get an unquoted filename in Content-Disposition, so names with spaces or punctuation break. A share note containing characters like "<" is not escaped in the email body. Links, downloads and emails should all come out right, and tests should lock this in.

SetWinAuthUrlImpl finds the first "." anywhere in the URL and inserts "2" there. That works for a dotted host like intranet.corp, but for a host such as intranet the first dot is the file extension. So a link to Sales.ppt becomes Sales2.ppt on the same host. I'll take the host from Uri, find it after the scheme's "//", and insert "2" after its first label. A host with no dots still gets "2" at its end, and dotted hosts behave as before. In the loader test, GetLoaderUrl with win-auth on should turn the intranet link into one whose ShareFileUrl points at intranet2 with the path untouched.

The Content-Disposition headers in both the download and inline branches append the file name bare. I'll wrap it in double quotes in both places. The existing DesktopUtil assertion for Report.pdf needs updating to the quoted form, since that path also writes the name bare, though with a space after the semicolon.

For the email, the note is probably inserted into the template as raw text. I'll HTML-encode it, and the test should check that "1 < 2" comes out as "<p>1 &lt; 2</p>". The wrapping paragraph presumably comes from how the template places the note, which is worth confirming. While in the download code I'll also dispose the WebClient that downloads the file.